Secondary time-region look-ups depend on a cache option that skips storing whatever the cache judges "invalid", a rule defined outside our code. The rule should be explicit: a null result stays out of the cache so the next call recomputes it, matching primary time regions.

Right now this collection calls GetOrAddAsync on the lazily created cache's Value, keyed by the record. It passes a valueFactory lambda that builds a secondary time region calculator and returns the regions, along with cacheIfInvalid: false. What counts as "invalid" is decided inside the cache library, so the real behaviour is not visible here. The primary-regions collection has the same call and a comment that describes it in those vague terms. I want one helper in GalriRa.AnalysisEngine.Extensions, shared by both collections, that states the rule directly. With treatNullValueAsAddition false, a cached non-null value is returned. Otherwise the factory runs and a null result is not added.

Here the edit is just importing that namespace and renaming the arguments to factory and treatNullValueAsAddition. Because the extension targets ICache, it should probably be picked up as the overload for these arguments, but I still need to confirm that no library overload takes precedence.

Edge cases. A null already sitting in the cache is treated as a miss. If another caller adds a value while the factory is running, the stored non-null value wins over ours.

Tests should pin down three things. A factory that returns null runs again on the next call. A non-null result is computed only once. Under a race, the stored value is the one returned.